The slope workspace control is very hard to follow because most of its private helpers and event handlers have one-letter names. One name, `A`, is reused for a dialog callback, a material-strength setter and several unrelated event handlers. Anyone reading a sequence such as "refresh soils, refresh anchors, refresh regions, clear results" sees only `f(); N(); g(); h();`. I want the helpers and handlers in this file to have names that say what they do, matching the descriptive names other parts of the control already use. Behaviour must not change: same refresh order, same prompts, same dirty-flag handling.

The control is a partial class spread over several files. Some members already have readable names, such as `ZeminleriYenile`, `BolgeleriYenile`, `AyarlariYaz`, `RefreshAnchorList`, `OnGeometryChanged` and `RefreshNodeEditor`. Many call sites still use terse names, though. `R()` writes the column headers. `H()` writes the settings back. `h()` clears results. `t()` builds the model handed to the back-analysis form. `A(i, o, p)` applies a material strength. `C()` picks the next soil colour. `d()` and `D()` report whether the current result is stale and why. Several handlers are all called `A` and are told apart only by delegate signature. Because the names carry no meaning, the refresh sequences in the settings handler, the section-import path and the stale-result checks cannot be checked by eye.

My approach is a pure rename, applied the same way in every partial file. The same sequence, `f(); N(); g(); h();` followed by clearing `bvw.ResultScene` and zooming to fit, appears both here and in the section-import path in another file. If only one copy is renamed, the two will look different when they are not. In one partial file a parameterless `A()` is already called where the others call `h()`. I'll give both call sites the same descriptive name so the shared intent is obvious, after confirming the two bodies really are the same clear-results operation. I'm not restructuring anything, not merging the repeated refresh block into one helper, and not changing the order. A behaviour change hidden inside a rename would be hard to review.

Overloads need care. C# resolves `+= A` by the target delegate type. Each handler now gets its own name: `Aday_Secildi` and `AdayPenceresi_Kapaniyor` for the surface list dialog, and `OnSectionStatus`, `OnRegionSelected`, `OnRegionContextMenu`, `OnSegmentContextMenu` and `Bolge_MalzemeAta` for the view events. Each subscription must still point at the method it pointed at before. Some remaining overloads, like the `g(object, EventArgs)` export handler and the surcharge handlers still wired as `A`, stay as they are for now. I have to make sure removing the parameterless `g()` and `A()` doesn't leave any call site silently binding to another overload. The same goes for the comment in the export handler that mentions `d()`: it should use the new name so it stays accurate.

Alongside this, the stage-export summary in another file calls `QuadeLin.Ortak.U.Bilgi` for its message boxes, while other prompts use `QuadeLin.Ortak.Mesaj.Show` with the same arguments. I'll switch those to `Mesaj.Show` so they go through the same entry point as those prompts. I need to check that the two really are equivalent for the YesNo return value, because that answer decides whether the folder gets opened.

Verification: the project must build with no ambiguous-overload errors. A manual or UI-level check should confirm that applying settings still clears the result scene and resets results. Importing a section should still leave at least one soil with every region on index 0. The surface list should still refuse to open when results are stale and show the stale reason. The back-analysis form should still receive a model builder and a working strength callback.